The design-time code has no single way to read an attribute from the nearest level of a type's hierarchy, stopping at the first level that declares one. It also has no single way to get the picture that represents a type, such as its toolbox bitmap. The WPF property window and the collection editors need both. Without them, each caller repeats the lookup on its own and may get it wrong.

The internal type extensions can already walk a type to find a property and check whether a type is the same as or a subclass of another. Nothing there gives the attribute from the closest level that declares it. Attribute.GetCustomAttribute with inherit set to true is not a good substitute: it throws when several matches are found, and it offers no clear way to ask for the nearest level only. So I walk from the type up through BaseType. At each level I call Attribute.GetCustomAttribute with inherit false and return the first hit. When inherit is false, only the type itself is checked. If no level has the attribute, the result is null.

For images, I read ToolboxBitmapAttribute through TypeDescriptor.GetAttributes rather than reflection, so that providers and attributes added at runtime are honoured. When the type has none, I fall back to ToolboxBitmapAttribute.Default. GetImage can still return null, so the result is marked CanBeNull. Tests should cover three cases: a base-declared attribute is found with inherit true and missed with inherit false, a derived declaration wins over its base, and a type without the bitmap attribute gets the default image.